Several helpers in the Flipkart importer use throwaway or misleading local names. `e` appears twice, and the `/p/` marker is called `listpage` even though it signals a detail page. This makes the code harder to read and review. The names should say what each value holds, and behaviour must not change.

Each helper has its own problem. In GetDomainFromCountry, `e` is the Country enum item cast from the generic item, and its name is underscore-replaced to build the https domain. In GetPageTypeFormUrl, a variable called `listpage` holds "/p/", yet a URL containing it returns PageType.Detail. The name contradicts the branch it guards, and that is the real hazard. In GetPageTypeTaskMode, another `e` holds the cast TaskMode that feeds the switch. I rename these to `countryItem`, `detailMarker` and `taskMode`.

This is a pure rename. The casts, the string building and the switch stay exactly as they are, so there are no new edge cases. The unguarded `as` casts are left alone on purpose. Sibling files get the same treatment for `v`, `i`, `j`, `str` and `dd`. A test should pin down that a "/p/" URL still maps to Detail, and that an underscored country still yields its dotted https domain.